The remote-connection wizard constructor names Load's result as though it meant the settings file exists, and its comment says an existing file forces a save. In fact a save is forced when no file exists. The naming and comment should say that, without changing behaviour.

Right now the constructor stores `_simConnectCfg.Load()` in a local called `exists` and copies it into `_requiresSave`. The comment says the flag starts true when the file exists. As I read Load, it returns true when no file is found and defaults are in use, which is the opposite. The code itself already does the right thing: with no file, the defaults get written even if the user edits nothing. Only the name and the comment are wrong. Someone trusting them could "fix" the logic by negating the value, and that would stop a fresh install from ever writing its file.

So I'll rename the local to `usesDefaults` and rewrite the comment to say Load returns true when defaults are in use. I'm not negating or wrapping Load's result, and Load's signature stays as it is, because callers elsewhere probably rely on the current meaning. The ordering stays the same: Load, then `InitialiseSimComputerWidget`, then the assignment after TextChanged may have fired. A test should check two cases. With no config file, `_requiresSave` is true right after construction. With an existing file and no edits, it is false.